When the external secret tool stalls, for example waiting on an interactive prompt, reading or storing a secret hangs forever instead of giving up after the usual timeout. Both the lookup and the store paths should respect the timeout and report failure, so callers never block indefinitely.

Today both paths in SecretTool close the tool's stdin and then call StandardOutput.ReadToEnd() synchronously before calling Wait(tool). ReadToEnd only returns once the process closes stdout. A tool that sits on a prompt never does that, so the thread blocks inside ReadToEnd and the timeout in Wait is never reached. The timeout only works if the read no longer comes before the wait.

I will start ReadToEndAsync before Wait, so the pipe drains at the same time. This keeps the pipe from filling up and the tool from blocking on its own output. Only after Wait succeeds and ExitCode is 0 do I take .Result. By then the process has exited and the output should be complete. I could have used the OutputDataReceived events instead, but that adds more machinery than one async read for no gain here. On the store path the output is not needed, so I discard the task. Its failure will probably only go unobserved, but I should check that nothing logs unobserved task exceptions. A test should use a fake tool that never exits or writes to stdout, and check that both the read and the store return null or false within the timeout. A second test should check that normal output still comes back with trailing newlines trimmed.